The shop has two behaviours that the tests do not yet guard. A gift bag should ask the server for a purchase exactly once per tap, even after the player switches to another store tab (such as the gem store) and comes back. Today that path is unchecked, and a repeated request would buy twice. A diamond refresh of the daily offers should replace the old offers with the server's new ones, not add them below the old ones. The shop tests should cover both, so that double charges and a doubled daily list are caught.

In AGiftBagSellsUpToItsMaxCount, the test opens the store, finds the VC_GiftPackItem, and taps its BuyBtn straight away. So it only proves the single-request rule for a view that has never changed tabs. The risk is that StoreView.ShowShoppingItem rebuilds or re-binds the gift pack items each time a tab is shown. That would stack a second click handler on the same button, so one tap would ask twice. I want the test to take that path before it taps. It calls ShowShoppingItem with StorePart.GemStore and then StorePart.ActiveStore on the view's StoreView, then does the same lookup and tap as before. The existing checks still hold afterwards: the button reads "Get", one request goes out, and the button stays off until the view is rebuilt. I also update the comment above the test to mention the detour. The product fix probably lives in StoreView or the gift pack item, and that code still needs a look.

The long new-player test already checks that the refresh shows a daily offer costing "20". It does not check that the old offers are gone. If the refresh added new VC_ShoppingItem clones under DailyStore/Content without clearing the old ones, the dump would number the extra Cost entries past the usual set. The existing pattern allows Cost with an optional single-digit suffix, so the normal list probably stops at #3. Asserting that "DailyStore/Content/VC_ShoppingItem(Clone)/Cost#4" is absent from the text after the refresh title pins the replacement down. This is cheaper and less brittle than counting every item. I extend the test's comment to say the new offers take the old ones' places.

Neither check needs new fixtures. The diamond total assertions that follow stay as they are, since the refresh still costs what it did.